When a campaign screen first opens, the hero cards do not show their can-level icons, even when the starting gold is enough to level a hero. The icons only appear once the gold changes. The cards should show the right icons from the moment the screen opens, so players can see what they can afford.

At init, after firing HeroSlotChanged for each hero, the screen calls ShowGold(campaign, campaign.Gold) directly. That only updates this screen's gold line. Anything else that listens on the dispatcher's GoldChanged, which probably includes the cards' can-level icons, gets no starting value. It only hears about gold at the first real change. The gold line itself is correct from the start because of that direct call, which is why the gap is easy to miss.

Rather than reach into each card and refresh it by hand, I'll subscribe ShowGold to GoldChanged first and then call FireGoldChanged(campaign, campaign.Gold). One event then primes the gold line and every other listener, and ShowGold still runs exactly once. Subscribing before firing matters. Otherwise the gold line would stay blank until the next change. Firing after the HeroSlotChanged loop means the cards already know their heroes and seats. The test should count the ConsoleLevelUpIcon entries right after a fresh Play is created, before any gold moves.